When the user tries to close the configuration window and then backs out, for example by answering the unsaved-settings prompt so the close is cancelled, the window keeps behaving as if it were shutting down. Validation errors raised from then on are ignored. A cancelled close should leave the window fully working. Validation errors should be counted as before.

Today Configuration_Closing sets m_bIsClosing to true before it asks MainViewModel.CheckForExit whether the close may proceed. The CloseApplication notification handler also sets it to true right before calling Close. Nothing resets the flag when CheckForExit returns true and the close is cancelled. From then on the window treats itself as closing, so validation errors are probably dropped for the rest of the session.

I want the flag to mean only "the close is actually happening". The simplest way is to assign it from the outcome, m_bIsClosing = !p_oEventArgs.Cancel, right after CheckForExit. Resetting it on cancel would also work, but it keeps two writes. Since Close() always goes through the Closing handler, the pre-set in the CloseApplication case is redundant because the handler overwrites it right after CheckForExit, so I drop it. The catch is that errors raised during CheckForExit itself are no longer suppressed. I still need to check that the value-handler code tolerates that. A test should cancel a close and then confirm a validation error is still counted, and confirm a completed close leaves the flag set.